In the player script, move_spot_sub and atk_active copy a transform position into a throwaway local Vector3 before assigning it. The extra local makes simple position copies harder to read. Behaviour must stay exactly the same: same positions, same order of effects.

Right now move_spot_sub copies spot_object[a].transform.position into vector_now and then assigns that to player_object_one.transform.position. atk_active does the same, going from atk_spot into atk_object. Vector3 is a value type, so the local is just a copy that is used once and never changed. Assigning the source position directly gives the same result. The comment about keeping the Rigidbody2D velocity still holds, because the position is still set directly on the root. The playerGPS update that follows stays as it is.

I'm not merging anything else or adding a helper, because both functions are small. This is the same kind of cleanup as the other temporaries being inlined elsewhere. A test should only check that, after each call, the target's position equals the source's position. The velocity should also stay unchanged across move_spot_sub.